Several everyday actions leave things half-done or fail. If a user cancels the "delete profile?" prompt for the second certificate, the profiles file stays locked. Encrypting a document whose name has more than one dot, such as "acta.v2.pdf", loses part of its name and extension. A timestamp whose TSA carries no name makes validation fail. Validating an unsigned PDF a second time does not give the same notice, apparently because the file is still held. Each case should behave normally, and the test suite should cover all of them.

Right now the test harness, Programa, answers every MessageBox with its default button. It records the text in Mensajes and moves on. It has no way to say Cancel, so the path where the user declines "Desea ELIMINAR el perfil existente ?" is never exercised. That is the path where the XML reader can be left open: on OK it is closed before AgregarNodo writes, but on Cancel it probably isn't. To reach it I need a switch on the harness, a public bool Cancelar. While it is set, the dialog watcher still records the message text, then sets the MessageBoxForm's DialogResult to Cancel and skips the rest of the loop body so no other handling applies. Setting DialogResult is the simplest way to close the modal with that answer. The watcher already checks DialogResult != None to skip dialogs that are already answered, so this fits. The test turns it on only around the one click and turns it off again, so later steps keep the default behaviour.

For the profile test I extend the existing deletion scenario. I tick chk2CertFI, pick the signer in cmbCert2FI, and select the other profile in cmbPerfil2FI. Then I press btnBorrarPerfilCert2FI with Cancelar on. The profile must still be listed by cargarComboPerfiles. After that, the existing step that deletes through the first certificate must still succeed. If the file were still locked, that write would fail, so this pins down the lock as well as the cancel.

For the encryptor, the naming code splits on dots and keeps only the piece after the first one, so "acta.v2.pdf" ends up with ".v2" as its inner extension. On decryption, principal comes from the split as well, so the name is mangled there too. I reuse the existing test and loop over two documents into the same destination: the usual PDF and "acta.v2.pdf" created next to it. The "Encriptación exitosa" check on the first message stays. The decrypt button picks the certificate with X509Certificate2UI, which Mono lacks, so I call DeZipearArchivos directly. I pass the "acta" container and the original's folder as target. Because acta.v2.pdf already exists there, the result should be "acta.v2 - copia.pdf", with the full base name and the real extension. That covers both the multi-dot name and the collision suffix.

For the timestamp, openssl's tsa_name option controls whether the token carries a TSA name. The validator reads TimeStampInfo.Tsa.Name unconditionally, which probably throws when the name is absent, and that ends up as a message. I temporarily rewrite openssl.cnf from "tsa_name = yes" to "tsa_name = no" and sign with a timestamp. I restore the file in a finally block so other tests are unaffected. Then I validate and assert that Mensajes is empty and that the single detail still has tieneTieneTimeStamping set.

For the unsigned PDF, the open-time code probably keeps a PdfReader or FileStream on the file. I validate the same unsigned document twice and expect exactly two "El documento no ha sido firmado" messages. That shows the first pass released the file.

The production fixes live elsewhere. They include closing readers, opening the file read-only, Tsa?.Name, building extensions from everything after the first dot, and taking the decrypted base name from the chosen name. These tests only need to fail without those fixes and pass with them. Around the timestamp test, the one thing I must keep exact is restoring the config file.